The connection manager no longer builds against the updated BLE/HI library. Several enum members it uses were renamed, merged or dropped: trusted bond methods, platform connection states, BLE device states, battery levels, side and interface types, the "discover completed" state. The logging call also takes more arguments now. Other model classes are being moved to the same API. This class should compile again while keeping its discovery, trusted-bond, reboot-wait and rechargeability behaviour as close to today's as the new API allows. That matters because discovery and pairing cannot ship until it does.

Today this class drives discovery and trusted bonding with the old state names. Connected means a platform is up but not bonded. Bonded or DiscoveryProcessComplete means it is finished. ConnectedNeedsKey means a side is waiting for the user to reboot it. The library now exposes NotTrustedConnected, TrustedConnected and WaitingForBoot instead. Other classes are moving in the same way, for example the firmware manager swaps Bonded for TrustedConnected and the hearing instrument code moves to HearingInstrumentSide and HIInterfaceType.Palpatine6. So the mapping here follows that. Connected becomes NotTrustedConnected. Both Bonded and DiscoveryProcessComplete become TrustedConnected, which turns the checks for "Connected or Bonded" and "Connected or DiscoveryProcessComplete" into the same pair. ConnectedNeedsKey becomes WaitingForBoot, both in the countdown that sets the WaitingForBoot phase and in the check that moves to BootingDisconnected.

The bond method PasscodeBased becomes Passcode. That covers the seeded placeholder descriptors, the P6/D1 rule and the seeded branch of the discovery result. The battery level is harder. The old code used Undefined for seeded or placeholder systems and Unknown for discovered ones. The new type offers neither, so I use default(HIPlatformBatteryLevel) everywhere. That drops the distinction between the two. Anything downstream that used to tell them apart probably needs a look.

For BLEDeviceState, Unknown is gone. The firmware manager already starts from Disconnected before awaiting Connect, so I do the same in both connect paths here. A BLE error that leaves the value untouched then reads as disconnected. The logging call gains two trailing arguments, and I pass null for both because this message has nothing extra to attach.

Two comparisons depend on numeric layout, and I want to keep them explicit. GetIsRechargeable used to cast both sides to int and compare with GNInterface.Flex2Ch. It now compares HIInterfaceType directly against Palpatine6, which is the same threshold the other model class uses. This still relies on the enum's ordering, and the comment says so. Side selection casts the result of leftRightProperty.GetSide() to HearingInstrumentSide. That works only if the underlying values of Left and Right line up. I still need to check this rather than assume it, because a mismatch would silently bind the wrong instrument.

One place has no direct equivalent. ConnectionManagerDiscoverState no longer has DiscoverCompleted, so at the end of abort both branches of the IsComplete conditional now give Idle. That compiles, but it means a complete system and an incomplete one end in the same discover state, and the ternary no longer chooses anything. I should flag this and check how callers told a completed discovery apart before, rather than treat it as settled.

Tests should pin down the state handlers. A platform reporting NotTrustedConnected during discovery should start trusted-bond creation. WaitingForBoot on every attached platform should set the WaitingForBoot phase and show the reboot message only when TrustedBondRequired is null. TrustedConnected should unsubscribe the discovery handler. After discovery, NotTrustedConnected should re-establish the bond from stored information. The seeded placeholder descriptor should carry Passcode and Undecided. P6/D1 instruments should get Passcode and others None. Interface types below Palpatine6 should report not rechargeable. Left and Right should each pick the matching instrument. The abort path's final DiscoverState also deserves a test once its intended value is confirmed.